In the grid's column header code, reference comparisons are cluttered with casts to object. Nearby code has opaque names such as n1, flag2 and i1. This makes the logic harder to read and review. I want it cleaned up with no change in behaviour.

In OnVisualParentChanged, the grid found by walking up to 100 visual parents is compared with the cached _grid through explicit (object) casts. The filter-brush block does the same when it checks column.Header.Grid against null. Both are plain reference checks wrapped in noise. I am dropping the casts so they read as ordinary == and != null comparisons. The risk is that this swaps reference equality for a user-defined operator. GridControl probably does not overload == or !=, but I still need to check that, along with whatever type Header.Grid has. If one of them does overload, the cast stays.

This is part of a wider readability pass in this namespace and in Cysavan.Wpf.Controls. Loop variables like n1 become visibleNode, and flag2, i1, alignment1 and column1 get names that say what they hold. Nothing about behaviour should move. The key things to confirm are that _grid is still reassigned and base.OnVisualParentChanged is still called only when the found grid differs, and that active and inactive filter brushes are still chosen the same way.